Absolute links built by GetWebRoot use the scheme, host and port of whichever request first filled the cache. A site reached under more than one host name therefore gets links pointing at the wrong host. Each request should produce links for its own host.

Right now GetWebRoot reads "telvatec_WebRoot" from DataCache. On a miss it builds the value from HttpContext.Current.Request.Url.GetLeftPart(UriPartial.Authority) plus GetRelativeWebRoot(), stores it, and reuses it from then on. The authority is per request, but the cache is shared, so the first caller's host leaks into every later response. A visitor on a second host name gets forum editor links for the first host. Computing the value per request is cheap: GetLeftPart plus the relative root. I could key the cache by host instead, but that adds nothing, so I simply drop the cache lookup and the SetCache call.

This is the same class of bug as the static CURRENT_MODE and the static _Settings field. Those get fixed alongside, and other callers of the "telvatec_WebRoot" key probably need a look. A test should request a forum thread with Host set to other.example and expect editor links under that host. The next plain request should still show its own host.